This gear-mesh class no longer builds against the shared caching and property-expression APIs it uses. Its calls for removing cached geometry, fetching or lazily creating cached geometry, and declaring read-only and invalid-reportable property lists still use member and type names that those APIs no longer have. The class needs to be brought in line with the current API surface, with no change in behaviour. Cached geometry must still be dropped without being disposed, and the same properties must still be reported.

Today the class clears two cache entries, "Geometry" and "GeometryNoCutAway", through Cache.RemoveIfContains. It builds geometry lazily through Cache.LazyAdd<Drawing>. It overrides readOnlyProperties and invalidReportableProperties as sequences of Expression<PropertyAccessor>. The comment beside the removal says the entries must be removed without disposing the drawings, and the literals must stay in step with GeometryFullCutAwayCacheID and GeometryCacheID. I keep both of those rules exactly as they are.

The fix is a straight rename to match the current API. The lazy getter becomes GetOrAdd<Drawing>, with the same key choice based on cutAwayState and the same factory calling GetDefaultGeometryA. The removal becomes Cache.AT. That name is unclear, so I need to look at its definition before relying on it. It must remove the entry only when present, like RemoveIfContains did, and it must not dispose the stored Drawing, or the comment's guarantee breaks. If it can throw on a missing key or disposes the value, it is the wrong member. The property delegate type becomes GXL. Both overrides and the base-class enumeration have to use it, or they will no longer override. I also need to check that EnumerableExtensions.AppendIf still accepts a sequence of that type and a lambda for MinimumApproxTransverseContactRatio.

I am not adding wrappers or new logic, because the goal is only to compile against the existing APIs with unchanged behaviour. A test should confirm three things. Calling the removal method twice on an empty cache does not throw. A drawing held before removal is still usable afterwards. Repeated geometry requests for the same cutAwayState return the cached instance, and the two states stay separate.